The using directives at the top of the game source file are each split across two lines, with the sub-namespace dangling on a continuation line. This is hard to read and inconsistent with normal C# style. Each directive should sit on a single line, with no behavior change.

Right now the "Using Statements" region imports Microsoft.Xna.Framework on one line. The seven sub-namespaces after it are each broken in two: the first line reads "Microsoft.Xna.Framework" and the next line starts with the dot and the rest of the name, such as ".Audio" or ".Content". The compiler accepts this because whitespace between the qualified-name parts does not matter. But the block is awkward to scan, makes sorting and searching for imports harder, and is probably the kind of thing tooling or style checks flag.

The fix is purely cosmetic. I join each directive back into one line and keep the same namespaces in the same order: Audio, Content, GamerServices, Graphics, Input, Media, Storage. I leave the region markers and the namespace WindowsGame2 declaration untouched. I'm not pruning unused imports here because that would be a separate decision. Nothing else needs to change. The check that matters is that the project still builds with identical resolution of types.